When a queue is deleted and then declared again under the same name, the old queue object can still be raising messages alongside the new one. A disposed queue should go silent. Separately, consumers need the message's expiration passed along with its correlation id and reply-to queue.

Right now the queue subscribes `consumer_Received` to `_consumer.Received`. When the queue is torn down, it only sets `_consumer` to null and never unsubscribes. Nulling the field does not stop the consumer object from delivering. While that consumer is still alive and attached to the channel, it can keep invoking the handler on a disposed queue. So I detach the handler from `Received` before dropping the reference. Doing that inside the same `_consumer != null` guard means teardown stays harmless when no consumer was ever created. While I'm in this area, I also copy `e.BasicProperties.Expiration` into `MessageProperties`. `MessageProperties` probably needs an `Expiration` property, so that still needs a check.

A test should open, close and reopen a connection. It should then create a queue, delete it, and create it again with the same name, and assert that the two queue objects are different. Finally, it should publish a message and confirm the new queue's `OnMessageReceived` gets the exact body within the wait.